The PatternFormTests class keeps a private helper, Control<T>(form, name), that does nothing except forward to Ui.Get<T>(form, name). Anyone reading the tests has to look it up before they can see that it is the same lookup the Ui test utilities already provide. It is also a second name for one operation in the same file. I want the tests to use the shared lookup directly so there is one way to reach a named control. Test behaviour should not change: the same controls are read and set and the same assertions run.

Many tests in this class reach named controls on a PatternForm, such as text boxes, check boxes, buttons and picture boxes. They do it through a static helper, Control<T>, whose whole body is one call: return Ui.Get<T>(form, name). It adds no type checking, error message, caching or default handling of its own. Every call site could call Ui.Get<T> with the same arguments and get the same result.

The problem is readability rather than behaviour. A reader who meets Control<TextBox>(form, "title") may wonder whether it does something beyond the shared Ui.Get, for example searching nested containers or asserting that the control exists. They have to scroll up to find out that it doesn't. Elsewhere the file already talks to the Ui helpers directly: Ui.Run, Ui.Click, Ui.Call, Ui.MaskPng and Ui.Workshop. So Control<T> is the one local renaming in a file that otherwise uses the shared vocabulary.

I could keep the helper and make it more useful, for instance with a clearer failure when a name is misspelled. That belongs in Ui.Get if it is wanted at all, because other test classes probably use it too. I could also rename the helper, but that still leaves two names for one thing. Deleting the wrapper and calling Ui.Get<T>(form, name) at each site is the smallest change that removes the indirection. It keeps the generic type argument visible at every call, so each site still states which control type it expects.

The call sites are Describe, which sets the "title" and "description" text boxes, and ReadyForm, which ticks "palette1Enabled". Beyond those there are the tests that check the visibility of "exportBtn" and "uploadToTsr", the palette3 enable and blending toggles, and the DDS mask test reading "maskImage", "palette4Enabled" and "useCompression". Others flip "useCompression" on and off, colour a swatch through the "color1" hex box and "palette1Image", and read "preview" before and after ticking "tile". Each one turns into the same Ui.Get<T> call with the same type argument and control name. The strings must stay exactly as they are, because Ui.Get presumably looks them up by name on the form. A typo would change which control a test touches, or make the lookup fail.

Nothing outside this class should need to change, since Control<T> is private and static here. Once the helper is gone, I'll search the file for any remaining Control< usage so nothing is left calling a missing method. NewForm, PickMask and PickColor stay as they are. Only the bodies that used Control<T> change.

No new test is needed, because the change is purely mechanical. The existing tests are the check. They should compile and pass with the same assertions: the compression tests still expect the "DXT3" marker and the stated lengths, the preview pixel colours are unchanged, and the hex box still turns LightSalmon for "12G456" and White for "00FF80". If any of them starts failing, I mistyped a type argument or a control name during the substitution.